Fixed pieces keep reacting to every later piece release after their components have been cleaned up, and a piece that is fixed a second time reacts more than once per release. When something collides with a fixed piece that has already lost its Rigidbody, the game still tries to knock it loose, which fails. Cleanup should happen exactly once, and cleaned-up pieces should stay put.

Right now ScheduleComponentCleanup adds CleanupComponents to EventManager.Instance.OnPieceReleased, and nothing ever removes it. Every later release runs the handler again for every piece that was ever fixed, and Destroy is called on components that are already gone. A piece that goes loose, is fixed again and schedules cleanup a second time ends up with two subscriptions. I could guard inside the handler, but that still leaves the stale subscriptions piling up. Instead I remove the handler right before adding it, so scheduling twice leaves a single subscription. Once CleanupComponents gets past its IsFixed check, it cancels the pending cleanup so it runs only once. A piece that is loose when the release fires still returns early and stays subscribed, and that path probably needs a look.

In the collision path, a fixed piece without special features that is not pre-built static gets Loose() called on it. After cleanup it has no Rigidbody, so loosening it cannot work. I add a Rigidbody null check there rather than bringing the component back. Tests should check that a piece fixed twice cleans up only once, that later releases do not touch it again, and that a collision with a cleaned-up fixed piece leaves it fixed.